Loading a record from the database throws a format exception when any of the numeric columns hc, zzje, ssje, nstzje or XsFlag holds NULL. Such rows should load anyway, with those fields left at their defaults, so that lists and detail views stop failing on incomplete data.

The model-mapping method in this DAL class reads each column with dataReader["col"].ToString() and then calls Convert.ToInt32 or Convert.ToDecimal on the result. For a NULL column the reader returns DBNull.Value, whose ToString() is an empty string. Converting an empty string throws a FormatException, so a single NULL in hc, zzje, ssje, nstzje or XsFlag aborts the whole read. The string fields xm and ClassCode are not affected, since they just become empty strings.

The smallest fix is to compare each numeric column against DBNull.Value and assign it only when a value is present. The property then keeps whatever the model sets by default, probably zero. I could make the model properties nullable, but that would change the model's shape for every caller, so I'm not doing it. I'm also keeping the existing ToString-then-Convert pattern to stay consistent with the rest of the method. A test should feed a row with NULLs in each of these five columns and check that no exception is raised and the fields keep their defaults. It should also check that non-null values still map as before. Other mapping methods in the project probably have the same pattern and need a look.